The biocide visit sketch renderer fixes its SVG canvas at its own 1000 by 620 size, separate from the sketch size the UI already defines. If the UI size changes, the exported sketch no longer matches what the user drew. The rendered sketch should always use the UI's canvas size.

Right now `RenderSketchSvg` declares local constants `Genislik = 1000.0` and `Yukseklik = 620.0`. It uses them for the svg width, height and viewBox. The interface side already has `BkArayuz.KrokiGenislik` and `BkArayuz.KrokiYukseklik` for the drawing surface, so the same size lives in two places. That duplication is the risk: anyone resizing the canvas in the UI has no reason to look in this helper. Sketch coordinates captured against the new surface would then be placed in a viewBox of the wrong size. I'll bind the two local constants to the `BkArayuz` values and keep their names, so every later use of `Genislik` and `Yukseklik` in the method follows along with no other edits. This only compiles if those members are `const` and numeric. I should confirm that, or check they convert cleanly to double.

The frame `rect` still hardcodes 998 and 618. It only fits a 1000 by 620 canvas, so it needs a look if the sizes ever diverge. The same goes for any other literals further down that assume those numbers. A test should render a minimal `KrokiVerisi` and check that the svg width, height and viewBox match the `BkArayuz` constants.